When the app is started straight from a build, with no installer behind it, there is nothing to update. The About dialog and startup update check still need an update service to talk to. That service should report that updating isn't possible, find nothing, and do no harm if it is called.

IUpdateService exposes CanUpdate, RestartsApp, CheckAsync, DownloadAsync and ApplyAfterExit. The App composition now builds one AboutViewModel for the whole run, and startup calls main.About.CheckInBackgroundAsync unconditionally. So a run that wasn't installed still needs some IUpdateService behind it. I would rather give it an inert implementation than make the About view model null-check a missing service. A null-object keeps the composition uniform: CanUpdate is false, so the dialog can say the build isn't installed and offer no check.

Each member returns quietly. CanUpdate and RestartsApp are false, CheckAsync yields a completed null regardless of throwOnError, DownloadAsync completes at once, and ApplyAfterExit does nothing. That way an unexpected call from the background check is harmless rather than a crash. I still need to look at where the service is chosen, probably in Compose, and pick this one when no installer is detected. A test should pin that CanUpdate is false and that CheckAsync returns null even with throwOnError set.